When a zone layer has a restore level set, on either the normal or the switched-load value, the level summary adds a parenthesised suffix. That suffix currently shows the "First" option where it should name the restore option. The summary needs to show the correct, user-facing restore text.

The summary appends a suffix when RestoreLevelValue or RestoreLevelValueForSwitchedLoads is non-null and IsRestoreLevelValue holds for its DisplayValue. The suffix comes from formatting stringIdToDisplayvalueInParenthesis with GoToLevelOption.First as the argument. That is the wrong enum member. Passing the raw enum also probably formats as its member name instead of a localized display string. So the user sees something like "(First)" where they should see the restore wording.

I want to pass GoToLevelOption.Restore run through BelridorEnum.GetValueString. That way the argument is the display string for the enum value and not its ToString. I'm keeping the condition as it is; the comment about && binding tighter than || still describes it correctly. I'll update the comment so it says the suffix comes from the Restore text. A test should set a restore value on only one of the two properties, once for each. It should assert that the summary ends with the parenthesised Restore display string, and that no suffix appears when both are null.